When a live log file is read again after a retry, the check that should stop reading at a line with a different leading field misses lines whose text before the first tab has the same length as the previous line's but different content. Reading then carries on into data it should not take. Separately, when a line starts with a UTF-8 BOM, the recorded file position ends up three bytes short. Both should be fixed so that retry reads stop at the right line and resume from the right byte.

In ReadLine, with _abortTimeDifferent set and a _lastLine present, the code finds the first tab in both the old and new lines and returns null only if the two tab indices differ and the prefixes before them differ. Requiring different indices is wrong. Two prefixes of equal length, which is the usual case for a fixed-width time field, are never compared, so a changed value goes unnoticed. Testing the prefixes alone is enough, because different lengths already make the substrings unequal. I keep the -1 guards so a line with no tab never causes an abort, and I reword the field doc and the inline comment to describe comparing the text rather than the tab position.

The BOM branch moves _pos forward by 3 and cuts num by 3 but leaves _offset alone. The later _offset update only counts bytes from the new _pos up to the terminator, so the three BOM bytes never reach _offset and the stored position lags behind the file. _offset needs to move by 3 alongside _pos. Tests should cover two things. First, a retry where the prefix has the same length but different content should return null. Second, after reading a first line that starts with a BOM, the offset should equal that line's full byte length including its terminator.